When a Facebook call finishes, FBController's result log lines print only the label ("Error : ", "Cancelled : ", "Success : ") and leave out the error text or raw result. These messages should include that payload, so failed, cancelled or successful Facebook responses can be diagnosed from the logs.

In the result handler of FBController, each branch passes result.Error or result.RawResult as an extra argument to Trace.TLogError, TLogWarning or TLog. The format strings have no placeholder, though. Elsewhere these Trace calls take a format string with "{0}"-style tokens followed by arguments, so the payload is probably ignored and only the bare label comes out. The simplest fix is to add "{0}" to each of the three messages. I don't want to concatenate the value into the string. That would break the format-string convention, and a raw Facebook response containing braces could then be misread as format tokens.

The final else branch has no payload to show, so it can stay as it is. A quick check should confirm that each branch now logs its label followed by the actual error or raw result. It should also check that a RawResult containing braces is printed unchanged.